The parameter name `energyOnOF` in `setEnergyOnOff` is cryptic and reads like a garbled on/off flag, but it is a Transform that the laser hit. It should be renamed for clarity, with no change in behaviour, in line with naming cleanups elsewhere in the project.

`setEnergyOnOff` takes a Transform called `energyOnOF`. When it is non-null, the method stops the weld end effect, possibly loops the energy end effect, and sends "energyOn" to it. It also sends "energyOff" to the previous `energyForDevice` if that differs. When it is null, it switches the old device off. At the end it stores the Transform in `energyForDevice`. The name hides what the value is: it is the object the beam hit, not a toggle. The setter just above it already assigns a value named `hit` to `damageToDevice`, so `hit` matches the existing local convention. That makes it a better choice than something longer like `targetDevice`.

This is a pure rename inside one method. I need to replace every use: the null check, the SendMessage call, the inequality against `energyForDevice`, and the final assignment. The message strings and options stay untouched. Callers pass the argument by position, so they need no change. The C# compiler will catch any use I miss. Existing behaviour should be verified unchanged: on, off, and switching between two devices.